The movements list in the IMSS movements module is fed from the downloaded IDSE batches. It should instead show the movements of the sent constancias, so that what users see matches what was actually submitted, not just what has been downloaded.

Right now `listarMovsImssAsync` in `MovimientosImssController` returns `ConstanciasIdseDb.MovimientosAsync(db)`, an `IEnumerable<MovimientoConstancia>` built from the downloaded IDSE batches. The need is for the module to reflect the movements of the sent constancias. `MovimientosImssService.MovimientosDeConstanciasAsync` already provides those and returns a `List<MovimientoConstancia>`. I want the controller to reuse that service rather than put a second query next to it, so both paths read the same source. Since the element type stays `MovimientoConstancia`, callers should keep working.

The return type of the helper changes to `Task<List<MovimientoConstancia>>` to match the service. Callers that expect an `IEnumerable` still accept a list, though it's worth checking that none of them depend on lazy enumeration. The file header comment names `ConstanciasIdseDb` as the movement source, so it needs to be updated too. A test should confirm that the listing returns the movements of sent constancias and no longer returns downloaded-only batches.